Database-connection error emails show the configured ErrorRecipientName as the sender's display name, and recipients arrive with no name at all. That name belongs to the error recipients. When a request gives no recipient name, the configured name should label the recipient, not the sender.

Right now SendEmailDBConnectionError puts ConfigurationManager.AppSettings["ErrorRecipientName"] (or an empty string) into SenderName. It passes request.RecipientName straight through as RecipientName. The setting is clearly meant to name the recipients, but it lands on the wrong side of the message. I'll make SenderName an empty string. RecipientName will keep a non-blank request.RecipientName and otherwise fall back to the setting. I'm using string.IsNullOrWhiteSpace rather than a plain null check so that an empty or whitespace name from a caller also gets the fallback. If the setting itself is missing, RecipientName ends up null. How EmailFunctions.SendEmail treats a null name still needs a look. The doc comment should also say that this fallback exists.

The DB-connection error test should set ErrorRecipientName to something like "Error Notifications". It should then assert that the delivered message contains that name quoted in front of ops@example.test. The existing checks on subject, sender address and dev@example.test stay as they are. Checking the exact quoted form confirms that the name is attached to the recipient and not just present somewhere in the message.